The scene manager still checks a finished scene's successor against SceneType.NONE. The project no longer uses that name for "no scene": other code now uses a shared _NOTHING placeholder for empty enum values. This file should follow that convention so it builds and keeps working.

When a scene finishes, the update loop calls CleanUp. It then adds the successor only if NextScene differs from the empty value, and then removes the scene. The local SceneType enum has been deleted, and with it the NONE member and its note that the empty value must stay 0 so an unset NextScene means "no successor". Other code in the project now writes _NOTHING for empty values, as in ButtonLayout._NOTHING, GameKeyboardButtons._NOTHING and FlockState._NOTHING. So the comparison here should use SceneType._NOTHING. The comment in AddScene about which types fall back to a plain GameScene should also say _NOTHING.

What I still need to check is where SceneType now lives, and whether _NOTHING is its zero value. If it isn't, an unset NextScene would no longer read as "no successor", and a finished scene would spawn an extra plain GameScene. A test should finish a scene whose NextScene was never set and confirm that no scene is added.